The library lifecycle code keeps its state in Module1 fields with meaningless names: bwi, bwj, bwk and bwl. They hold whether the library is active, the main window handle, whether log output goes to file, and the message-show setting. Anyone reading Init, Term, Shutdown or the setters has to guess what each field means. These fields, and the other opaque Module1 globals used across the codebase, should get descriptive names so the code explains itself. Behaviour must not change.

This class only reads and writes four Module1 fields. bwi is set to 1 at the end of initialisation, after ViewInit, RedrawOFF and SystemEnvLoad. It is set to 0 in Term after VI_Term, and also in Shutdown before exit(1). The state getter copies it out when pState is non-null. bwj receives the main window handle, bwk the log-to-file switch, and bwl the message-show value. From that usage I am naming them g_bLibraryActive, g_hMainWnd, g_bLogFileOut and g_nMessageShow, following the g_ prefix and Hungarian type hints already used for the other renamed globals such as g_nCurRendAreaId and g_nRedrawOffCount.

I am renaming the declarations in Module1 rather than adding wrapper properties. Wrappers would leave the opaque names in place and give every field two names. A rename keeps the field types and every assignment exactly as they are. The catch is that every reference in the project has to move together. Other readers or writers of these four fields still need a look, and the Module1 declarations need updating too. I am doing this in the same pass as the related renames elsewhere, such as std.cw to std.StdString and the Bridge_Library flags, so the build never mixes old and new names. Because behaviour is unchanged, the test to pin down is that the state getter reports 1 after init and 0 after term, and that the build succeeds with no remaining references to bwi through bwl.